After pausing or resuming a job, the reported status can be wrong. The local Paused/Running status either never takes effect, or it masks the worker job's completion so a finished job still reports Paused or Running. Separately, anyone who waits on the completion handle after the job has already finished blocks forever. Status must reflect completion, and late waiters must see completion.

Status is derived from the worker job's status, but it is replaced by LocalJobStatus whenever UseLocalStatus is true. Pause and Resume set LocalJobStatus, yet they never turn UseLocalStatus on, so the override they rely on probably never applies. If I only set the flag in Pause and Resume, a new problem appears: once the worker job finishes, the status stays stuck at whatever was set locally. So I set UseLocalStatus = true in both Pause and Resume. I also apply the override only while the worker status is not JobStatus.Completed. That way completion always wins. Other terminal states, such as failure or cancellation, still get overridden, and I should check whether they need the same treatment.

SetCompleteHandle only signals completedHandle if someone already read CompletedHandle. A handle created later starts unsignalled. I make it go through the CompletedHandle property, which creates the handle if needed and then sets it, so late waiters return at once. Tests should cover four cases: pause then status is Paused; resume then status is Running; pause then the worker completes, and status is Completed; and waiting on CompletedHandle first accessed after completion returns immediately.